In the system pop-up, the working-speed and goals buttons do nothing. Tapping them should open the working-speed settings screen and the goals menu. Each button should show its pressed or busy state while its screen opens. Without this, users cannot reach the speed limit or goal settings from the system menu.

SistemaPopUpViewModel already has state fields and properties for its buttons: device configuration, working speed, goals and information. Nothing connects the speed and goals commands to a screen, though, so those buttons have no behaviour. The tank and advanced-line pop-ups have the same gap and are being wired the same way. The target screens now exist in the Configuracao namespace: ConfigurarVelocidadeDeTrabalhoViewModel and ConfiguracaoDeMetasViewModel. Both take Void input and return Void.

I'll assign BtnConfigurarVelocidadeDeTrabalho and BtnConfiguracaoDeMetas in a new constructor. I'll use the ComandoDeTela helper, passing the target view model type, a Void.Value input, and a callback that writes into EstadoBtnSistemaVelocidadeDeTrabalho or EstadoBtnConfiguracaoDeMetas. This keeps the pop-ups consistent with each other and avoids writing Command and AbrirTelaAsync out by hand. It also needs a using for the Configuracao namespace.

The device-configuration and information buttons stay unwired here. They probably need a look later.

A test should check two things. First, each command opens the right view model type. Second, the matching state property follows the callback while the screen is open.